IFC4 wall quantities that include a count quantity, such as an IfcQuantityCount whose CountValue is written "1.", are not handled correctly. IfcCountMeasure is a NUMBER in the schema, so it should read and round-trip like other numeric measures. The hand-made wall test should cover a count quantity.

At the moment IfcCountMeasure derives from IfcIntType. Its doc comment sets it against IfcNumericMeasure, which uses IfcNumberType. But the schema declares count as a NUMBER, and files write it as a real, for example "1.". An integer-backed type is the wrong fit for that token and probably either fails to parse it or writes it back in a different form. The fix is to base IfcCountMeasure on IfcNumberType, the same way IfcNumericMeasure is, and update the comment. I could make the integer parser accept a trailing dot, but that only hides the mismatch with the schema. A count measure can also hold non-integers.

In the DalneTra test I add a count quantity to the sample wall's quantity set. That adds one entity, so the expected model.Db.Count() goes from 19 to 20. The test also checks that the quantity child named "Count" has CountValue equal to 1.0, which pins the parsed value as a number.